In Wars_BulletsControl, StartShooting takes a single-letter parameter `b` that sets the bullet's bounce-off value. Callers and readers cannot tell what it means. Give the parameter a descriptive name so the signature documents itself, with no change in behavior.

StartShooting receives a float named `b` and copies it into the `bounceOff` field while it resets `shooting`, `hitted` and `bounce`. Nothing else in the method explains what `b` is, so anyone calling it has to look inside to find out. I want the parameter named `bounceOff`, matching the field it feeds. Once the parameter has that name, it shadows the field. The assignment then has to write `this.bounceOff = bounceOff`, the same way the method already handles `this.bulletType = bulletType`.

I could pick a different name to avoid the shadowing, but that would break the pattern this method already uses. C# callers pass the argument by position, so renaming a parameter needs no change at call sites, unless some caller uses a named argument `b:`. That is probably not the case, but I should search for it. There is no logic to test. The check is that the project still compiles and that `bounceOff` ends up holding the value passed in.